When several callers send RcnNlm commands or native messages to the TIRF4CE module at the same time, one caller can get another caller's reply. It might get the wrong exception or status, or the wrong data. Each caller should always see the result of its own exchange, even when other threads are talking to the module at once. Today, results under concurrent use are unreliable, and a stall or failure can be reported to the wrong caller.

Both the command path and SendNativeMessage take commsLock, reset readWait, send, and wait for the reply. The command path waits with tirf4ceComTimeout and throws on timeout. The native path waits with no timeout. The shared fields commandReturn and nativeReturn are only read after the lock is released. The existing comment even admits they hold whatever the last synchronous reply stored. So once the lock drops, a second thread can enter, reset, send, and have its reply overwrite the shared field before the first thread reads exception, status, or data. The first thread then acts on someone else's result. That includes raising ModuleStalledException for a stall that belongs to another exchange.

The smallest fix is to copy the shared field into a local inside the lock, right after WaitOne succeeds, and do all later checks on the local. I'll name the local the same as the field and read the field through this. That way none of the post-lock code has to change. I could instead move all the status and exception handling inside the lock. But that would hold commsLock while firing stall listeners and throwing, which widens the critical section for no benefit. Copying the reference is enough, probably as long as the reply handler stores a new object per reply rather than mutating one in place. I still need to check that. The timeout branch throws before the copy, so nothing changes there.

A test should run two threads against a fake protocol handler that returns distinct replies. It should check that each caller gets its own status and data. It should also check that a stall reply on one thread raises only on that thread.